The components that take an enum as an integer input (such as CardinalPoint) each set up that input through a differently named helper, even though every one does the same job. The description text and value choices should be built one consistent way everywhere, so they stay uniform and are easy to maintain.

In this component, RegisterInputParams reads the IfcCardinalPointReference names with Enum.GetNames. It builds the CardinalPoint description from "CardinalPoint : " plus ggGHBasic.EnumOptions(names) and registers the input with a default of 5. It then binds the names as value choices through ggGHBasic.SetNamedValues on pManager[4] cast to Param_Integer. Sibling components do the same thing under other names: concatenateNames/addNamedValues, GetEnums/SetEnums, getNamesList/setNamesList, ListOptions/SetIntegerDropDown, ConstructLookupList/addLookupList. I could add aliases, but that keeps the sprawl. Instead I'll point every caller at one shared pair, the description builder and the named-value binder.

The parameter name, nickname, index 4 and default 5 stay exactly as they are, so saved definitions should still load. I still need to check two things. First, whether the shared description builder formats the list the same way EnumOptions did, because the tooltip text may shift slightly. Second, whether the old helper names have any remaining callers before I drop them. A test should check that the description lists every IfcCardinalPointReference name in declaration order, that each named value maps its index to the right name, and that the default is still 5.